The check that decides whether to query the edit table or the configured QueryViewEnum carries a redundant explicit cast on the zero comparison. It appears in two query paths and clutters an already long condition. Please simplify the comparison in both places so it reads cleanly, without changing which table or view gets queried.

Both query paths compute viewTable the same way. If m_queryViewEnum is null, equals an empty string, or equals zero, they use m_editTable. Otherwise they use m_queryViewEnum itself. The comment in the second path states this fallback rule. The zero test is written as Equals((object)0). Since m_queryViewEnum is typed as object, Equals(0) already resolves to the object overload and boxes the int the same way. The cast adds noise and changes nothing about which overload is called or how the values are compared.

I'm dropping the cast in both spots so the two conditions stay identical, which matters because they are copies of one rule. A shared helper would also work, but it is more than this cleanup needs. Behavior must stay the same. A quick check should cover null, "", a boxed int 0 and a non-zero value: the first three should still fall back to m_editTable, and the last should be used as the view.